The save code in SaveSystemMaster carries some clutter. There is an empty else branch after the Save() call, and two DateTime locals are declared first and assigned on later lines. The clutter makes the save path harder to read. It should be tidied while every saved value stays exactly the same, including the skill timestamps and the 30-minute full-attack end time.

Right now the method that calls Save() has an else block that does nothing, so I can drop it without any change in behaviour. Further down, dayTime_Skill_v is declared on one line and set to DateTime.Now later. dayTime_Fuuju is set to Now and then reassigned with AddSeconds(1800). I'll declare each at its first use. dayTime_Skill_v becomes a single initialisation. dayTime_Fuuju becomes DateTime.Now.AddSeconds(1800) in one expression. The existing comments stay where they explain intent.

The one thing to watch is that Now is still read only once for the skill loop. Otherwise the six skill timestamps would stop sharing the same reference moment, and that rule is the point of the comment above it. My version keeps one Now. The Fuuju value still goes to SavePreparation_DateTime in the same position, so the load order doesn't change. A test should confirm that the six skill times are computed from a single Now and that the saved full-attack time is still 1800 seconds after the save.